The hero window compares entity IDs against bare numbers: 85 for the hero whose banners change, and 130 and 131 for the artifacts that add defense and attack bonuses. A reader cannot tell what these numbers mean, and a wrong or renumbered ID would fail silently. These checks should refer to the game's named IDs so the intent is clear and stays correct.

Right now GUIHeroWindow picks the alternate banner sprites when the hero's CityUnitData ID equals 85. In the stat loops, only artifacts with id 130 add their ArtData value at the current level to defBonus, and only id 131 adds to bonusAtkPower. The comments only repeat the raw numbers. The ID enum already exists and other code casts to it, for example in the localization key. Values 85, 130 and 131 probably map to Enchantress, Crystal_Health and Crystal_Attack, but I need to check each enum value before swapping it in. If the number is wrong, the banner or the bonus quietly stops applying.

I'll compare against (int)ID.X. I won't cast p.id to ID, so the comparisons stay integer, as they are now. I'll rewrite the comments to name the crystals. The same cleanup is going into PopupGUI's sprite offset, Player and UnitRoll. A test should confirm that a health crystal raises defense, an attack crystal raises attack, and the Enchantress still gets the alternate banners.